Several entity classes put `[ForeignKey]` on the scalar id property but name that same id property, so EF never links the id to its navigation property. Separately, `AddOnImage` (and `BarcodePaymentImage`) implement equality against the wrong entity type, so two images with the same `Id` never compare equal. Relationships should map correctly and each image should equal another of its own type with the same id.

Across the entities, `[ForeignKey]` sits on properties like `CategoryId`, `AddOnImageId` and `AddOnTypeId` and names that same property. When the attribute is placed on the scalar key, EF expects it to name the navigation property, here `Category`, `AddOnImage` and `AddOnType`. A self-reference probably fails model validation or yields an unintended relationship. I will point each attribute at its navigation instead of moving attributes onto the navigations. That keeps the placement the other entities already use and keeps the edit to one string each. The same fix is needed in the sibling entity files. The ones written as `nameof(ProductId)` become `nameof(Product)`.

`AddOnImage` declares `IEquatable<AddOn>`, and its `Equals(object)` tests `obj is AddOn`. An `AddOnImage` is never an `AddOn`, so comparing two images always returns false. I will retarget the interface, the typed `Equals` and the pattern match to `AddOnImage`. `BarcodePaymentImage` has the same mistake, using the `Menu` stub, which can then be dropped if nothing else uses it; I still need to check that. The tests should assert that two images with the same `Id` are equal. They should also reflect over every `ForeignKeyAttribute` in the assembly and check that the name resolves to a property whose type derives from `BindableModel`.